When a task reminder window is closed without an answer, the reminder should be snoozed for 15 minutes and the window should close. Today the window can stay open. The code tries to close it again from inside the closing handler, and any exception that throws is silently ignored.

The Closing handler of the reminder window returns at once if `answered` or `_closing` is set. Otherwise it cancels this first close, sets `answered`, snoozes the item by 15 minutes, and calls `window.Close()` inside a try with an empty catch. WPF won't allow Close to be called while the window is already closing. So that second close can throw, and the exception is swallowed. The snooze is still recorded, but the window probably stays on screen, and `Closed` never clears `_taskReminderWindow` to let `CheckTaskReminders` show the next reminder.

I'll post the close with `Dispatcher.BeginInvoke(window.Close)` so it runs after the current close has ended. That call re-enters the handler, sees `answered`, and returns without cancelling, so the window really closes and `Closed` fires. I'll also update the comment to say this.

A test should check three things after an unanswered close: the snooze is recorded once, the window ends up closed, and `_taskReminderWindow` is null.